The world ranking popup relies on bare numbers in places where its enums are meant. The default rank type is set to the literal 0. The sport carousel wraps using the hard-coded 6 and 0, repeated in three places. Anyone reading the code has to guess which rank type and which sports those numbers stand for. If the sport list changes, the wrap-around silently points at the wrong entry. The defaults and the carousel wrap should be written in terms of the actual enum members, so the intent is clear and stays correct when the enums change.

Right now `m_selectRankType` starts as the literal 0, which means whichever `ERankType` member happens to hold value 0. The carousel code computes neighbours in three separate spots. When `(int)m_currentSelectedSport` is 0, the previous index is 6. When the sport is `eSport.Basketball`, the next index is 0. Otherwise the neighbours are the selected index minus one and plus one, and then `sportObject[prevSp]`, the current entry and the next entry are activated. The comment above the first spot describes the same ring: before index 0 comes 6, and after Basketball comes 0.

The numbers only work if `eSport.None` is 0 and `eSport.Basketball` is 6. The code tests for Basketball by name on one side but by raw 0 on the other, and jumps to a raw 6. So the two ends of the ring are expressed inconsistently. Adding or reordering a sport would break the wrap without any compile error. I'll express both ends through the enum: compare against `eSport.None` and wrap to `(int)eSport.Basketball`, and on the other side wrap to `(int)eSport.None`. Likewise the rank default becomes `ERankType.eFBFriend`, which is probably the member at 0. I still need to confirm that in the enum definition, because if it isn't, this becomes a behaviour change rather than a readability one. The same check applies to `None` being 0 and Basketball being 6.

I considered pulling the prev/next computation into one shared helper, since it is copied three times. But I'd rather keep this a like-for-like substitution in each spot, so behaviour is easy to verify. Each of the three places gets the identical expression. Nothing else should need to change. The `sportObject` array still has to contain an entry at None's index and at Basketball's index, as the comment already requires.

A test should pin down the boundaries. With `eSport.None` selected, the previous entry should be Basketball's index and the next should be None + 1. With Basketball selected, the next entry should be None's index. A freshly created panel should report `eFBFriend` as its rank type. Middle sports should still get plain index minus one and plus one.